The tuple elements of the `local`/`global` scope declaration node are named `Alias` and `Expr`. They hold a declared variable name and its initializer, not an alias. The misleading labels make code that reads declarations confusing. Rename them to reflect what they actually hold, and keep the linter's behaviour unchanged.

In the linter, two places read ScopeDecl names. The undeclared-variable pass adds each entry's `Alias` to the declared set. The shadowing check asks the catalog whether `Alias` is a built-in function and warns "Biến '{name}' trùng tên hàm dựng sẵn." when it is. Both places treat `Alias` as the declared variable's name, because that is what it holds: the parser fills the list as `List<(string Alias, Expr Expr)>`. Nothing is wrong with the logic. The naming is the problem. It suggests some aliasing concept that does not exist, and `Expr` shadows the type name.

I am renaming the record's tuple elements to `Name` and `Init` and updating the parser's local list type to match. In the linter, `x.Alias` becomes `x.Name` in both lambdas. The deconstruction `var (name, _)` is positional, so it needs no change. Other consumers of ScopeDecl.Names, such as an evaluator or formatter, probably reference `.Alias` or `.Expr` too, and I still need to search for them, since tuple element names are compile-checked. I could keep the old names and only add comments, but renaming at the source is clearer. Existing tests for undeclared-variable and ShadowFunction warnings on `local` declarations should pass unchanged.